The update tests prove that a tiny-step release downloads the changed files after the player confirms, stores the new version and manifest, and leaves the download cache empty. They never prove that a delivered Lua script is the one the game then runs. A hotfixed GameMain.lua that lands on disk but loses to the shipped copy is useless. The tests should show that after the update, the game's Lua start runs the delivered script. They should also show that the next launch asks nothing and still runs it. Tests must not leak a delivered script into one another.

Today `ServeRelease` builds the gzip manifest from `files`, with each `FileInfo` carrying only an md5 and a byte size. It serves each file and serves a corrupted body for the one named by `corrupt`. `TinyStepDownloadsChangedFilesAfterConfirmAndStoresNewVersion` waits for the confirm panel, lets the download run, then checks the stored tiny version, the manifest file and the empty cache. Nothing in that flow touches Lua. A script in the release would travel as an ordinary file, and nothing checks whether the Lua loader ever picks it up.

The manifest has a type field, and `ResOper.FileInfoType` distinguishes `LuaFile` from `Normal`. A real release probably tags its scripts as `LuaFile` so the updater can place them where the loader looks. So I mark any key ending in ".lua" as `LuaFile` and everything else as `Normal`, instead of serving scripts untyped. I add "Lua/GameMain.lua" with the body "Delivered = true" to this one test's `files`. The shipped GameMain presumably never sets that global, so the flag only comes back true when the delivered copy ran. Whether the loader actually prefers the persistent copy over the shipped one still needs a look on the loader side. The test is meant to fail if it does not.

To check what runs, I mirror the Game scene's Lua start. A fresh `LuaScriptMgr` calls `Start` and does `DoFile("GameMain.lua")`, and I read back `Delivered` through `lua.DoString`. Using `DoFile` by bare name matters. Loading the persistent path directly would prove nothing about which copy wins. The result comes back boxed, so I compare it with `Assert.Equal(true, ...)`. A missing global would come back as nil and fail.

The second half covers the restart. I reset `EngineLoop`, clear `gameLoaded` and call `StartUpdate` again. While running until the game loads, I OR the confirm panel's visibility into a flag so a briefly shown dialog is still caught. Then I assert that no dialog appeared and that `RunGameMain` still yields true. This pins down two things. The stored version and manifest must make the second check a no-op. The delivered script must stay in force across launches rather than only in the session that downloaded it.

A delivered script left under `persistent + "/Lua"` would win over the shipped one in every later test. That would break tests that expect the shipped GameMain behaviour. So Dispose deletes that folder when it exists, after stopping the server and removing the served tree. Other tests keep an empty `files` for Lua, so their manifests stay all `Normal` and their behaviour should not change. Corrupt-file handling is untouched, since a .lua key only changes the entry's type, not its md5 or served body.